The parameter of ConvSoftwareSnapShot that holds the BMP image bytes is named just `b`. That gives no hint that it carries image data. Give it a descriptive name so the method reads clearly, without changing how the method behaves.

ConvSoftwareSnapShot takes the raw BMP bytes as a single-letter parameter `b`. It wraps them in a MemoryStream, turns that into a random-access stream and hands it to BitmapDecoder.CreateAsync. Any decode failure returns null instead of throwing. The name `b` is the only issue. Inside a nested try with several locals such as `ms`, `decoder` and `softwareBitmap`, it is easy to lose track of what the input is. I am renaming it to `bImg`, which keeps the file's short-prefix style and states that the bytes are an image.

The method is private, so the rename only touches the signature and the one use in the MemoryStream constructor. Callers pass the argument by position, so they probably need no edit. I should still check for any named-argument call like `b:`, which would break. Behaviour stays the same, so no new test is needed. Any existing check that a bad byte array yields null should still pass.